In the badge configuration, picking a colour in the background colour picker does not change anything on the badge. The chosen colour should become the badge's background right away, so users can style badges from the picker without typing colour values by hand.

Right now the badge view model declares the `_BackgroundPicker` field, but nothing creates it up front. Nothing listens to its `SelectedColorChanged` event, so a selection never reaches the badge's `_Background`. I plan to create the picker at the field declaration with `new ColorPickerViewModel(null)`. That way it exists before the constructor runs. Then, in a constructor that takes the `Badge` and passes it to the base, I subscribe to `BackgroundPicker.SelectedColorChanged`. I prefer this to subscribing in `SetModel`, because `SetModel` may run more than once and would stack up duplicate handlers.

Some things still need a look. If the base constructor or `SetModel` replaces `_BackgroundPicker`, the subscription would sit on a stale instance. I also need to confirm that the handler I hook up writes the background and not the border brush. A test should set a colour on `BackgroundPicker` and assert that the badge's background matches it, while the border brush stays unchanged.